The server-side tests still run against their own booking fixture (`Office`), while the client tests already use a shared server app. We therefore keep two ways of standing up a booked server, and the seeded customer details (mobile, e-mail, date of birth) have to be kept in step between them by hand. The server tests, starting with the action bar tests, should run on the same app the client tests use and take customer details from one shared place. That way both suites test the same data and the duplicate fixture can go.

`ActionBarTests` currently builds an `Office` and reads `_o.BookingID` and `_o.CustomerID` from it. It also exposes `SaveDoc(Office o, int docID)` as an internal static helper that other tests probably call. I want every server test to sit on `ServerApp` from `ZENBENOR.Tests.Client.Controls`, which the client tests already use. The app seems to seed a customer but not the contact details these tests rely on. So each test class fills them in through an extension that sets the single customer's mobile, e-mail and date of birth and returns its id. I keep that id in a readonly `_customerID` field set in the constructor. I considered putting a `CustomerID` property on `ServerApp` itself, but keeping the details and the `Post` helper in a server-test extension avoids pushing server-test concerns into the client fixture.

`SaveDoc` has to change its parameter type to `ServerApp`. Any caller that passes an `Office` probably breaks, so I need to check the other users. `SelroraTests` and `RentalAgreementTests` get the same treatment. Rental agreement sign-in should take the date of birth from the shared constant so it cannot drift. The call-log test should still find exactly one history entry, attributed to "Office Admin" with the outbound direction, and the stored customer must be the one whose details were set. The extension's single-customer lookup will throw if seeding ever creates more than one customer, and that failure is the one I want.